The animation controller does not build as a single class. Its partial pieces are declared in the root Stitchwork namespace, while the rest of the handler code, including the sprite loader, lives in Stitchwork.Handlers. One piece also declares the class internal while another declares it public. The pieces should form one public AnimationController in Stitchwork.Handlers. The clip-library row binding and the reveal-current-clip helper should each be defined exactly once, alongside the library code they belong with. Callers should keep the clip list's behaviour: highlighting, coverage tooltips, click-to-play and scrolling to the current clip.

Today this file opens AnimationController as a public static partial class in the Stitchwork namespace. The console-tab piece declares it "static internal partial" in the same namespace, and the library-build piece is also in Stitchwork. Some files already import Stitchwork.Handlers, which is where SpriteLoader lives. Partial declarations only merge when they share a namespace and do not disagree on accessibility. Any piece that sits elsewhere becomes a separate type, and the internal/public mismatch is an outright error. So the first job is to put every piece in Stitchwork.Handlers and make them all public static partial. The internal one I change to match, not the other way round, because the others are already public.

This file currently also holds BindClipRow and RevealCurrentClip. BindClipRow finds the selected entry and reads the row's coverage. It marks the row as its own, either by reference to _lbCurrent or, before a clip is marked current, by name. It shows the per-clip "A" badge when PerClip > 0 and toggles the collection column for all rows by _lbReserveColl. It also builds the coverage tooltip, listing missing names with an ellipsis only for partly covered clips, fits the name to the width the side columns leave, and wires the click. The click plays the clip, sets _lbCurrent, rebinds, refreshes the preview, clears _cnKey and then calls RefreshLibrary. RevealCurrentClip scrolls to the current clip only when it is still listed. These belong with the library build code, and KitList.Create in BuildLibrary refers to BindClipRow. BuildLibrary is being pulled out of its present file too, so I'm regrouping the library members. Once the namespaces merge, a second copy of either method would collide. I take them out of this file and need to confirm that each ends up with exactly one definition in the class.

I could leave the class in Stitchwork and move the handlers there instead. But SpriteLoader and the other handler code already sit in Stitchwork.Handlers, and the console piece already expects handler types. Moving the one controller is the smaller and more consistent step. I also considered keeping two classes and forwarding calls, but that would split static state like _lbCurrent, _lbClipRows and _cnKey across types. Those fields have to stay shared.

Beyond the namespace, anything outside the class that names Stitchwork.AnimationController, or relies on the root namespace implicitly, needs a using Stitchwork.Handlers or a qualified name. That probably includes menu and patch code and WorldPickMode callers. The library file's now-unused using Stitchwork.Unity can go. In the console piece, Style is to be called with b.FixedHeight, so the edit button's size persists across relabels. I'll check that the Style overload with that third parameter exists.

For edge cases, RevealCurrentClip must stay a no-op when _lbClips or _lbCurrent is null or the clip is filtered out, which is the index below zero case. BindClipRow must still return early when the index runs past _lbClipRows or the entry has no library. The live check must keep Unity's object truth test, so a destroyed animator counts as not live.

A test should compile the project and confirm that a single AnimationController type exists in Stitchwork.Handlers. In play, it should open the library, pick an object and check the row highlight. It should also check that the coverage tooltip text and the ellipsis rule are unchanged, that clicking a row highlights it even with no animator playing, and that RevealCurrentClip scrolls to the selected clip and leaves the scroll alone once a search hides it.